In the interference command's nested selection, picking the same nested object twice (for example, the same solid in the same block reference) clones it a second time. That duplicate then counts as extra input. A repeated pick should be ignored, so the found and total counts and the interference results match what the user actually selected only once.

The nested pick loop only checks whether `per.ObjectId` is in `oldNestedObjs` before starting a transaction and cloning. Nothing records the picks already made in this session. Picking D/9/7 a second time therefore passes that check and clones the solid again. Keying on the ObjectId alone would be wrong, because the same block-definition entity seen through a different block reference is a genuinely different placement, and it should be cloned where that reference puts it. So I build a path from `per.GetContainers()` joined with "/" plus the picked id, and skip a pick whose path I have already seen. I add the path only after the filter check has passed, so a pick that was filtered out does not block a later valid one.

The test repeats D/9/7. It should pin down that the second pick prints no "1 found", that the summary stays "1 found, 0 removed, 1 total", and that the result is still "Interfering pairs: 1".